The room types list still refers to photo-size and room-management values that the business layer no longer offers, so it cannot build against it. It should keep sizing rows for a room photo and keep hiding the capacity, amenities and photo columns in the reduced management mode.

Today the grid sets `RowTemplate.Height` from `Photo.GetPhotoCheckMetrics(PhotoType.Room)`. When `RoomManagementType` is `ManagementType.Light`, it hides `colStdAdult`, `colMaxCap`, `colAmenities` and `colPhoto`. Both enums have been consolidated into fewer, descriptively named values. The neighbouring room, room-type and property forms are moving to `PropertyThumbnail` and `ByRoom`/`ByRoomType`.

For the row height I pick `PhotoType.PropertyPhoto`, not the thumbnail value the other grids use. This grid deliberately sized rows for a room photo, and the full photo metric is the closest match.

For the mode check I map `Light` to `ByRoom`. That matches the room type edit form, which hides its capacity, amenities and photo groups under `ByRoom`. It makes sense because room types carry none of that data when rooms are managed individually.

The form's comment still says "Light mode", so it needs rewording. The old values did not map one-to-one: `None` becomes `ByRoomType` in the room edit form but `ByRoom` elsewhere. I should recheck every caller for consistency rather than trust a mechanical rename.

A test should pin down two cases:
- Under `ByRoom`, the four columns are hidden, and the row height drops back to the default the comment promises.
- Under `ByRoomType`, the columns stay visible and rows are photo height.